URL validation rejects ordinary addresses that include a port number, such as a host followed by ":8080", so users cannot enter valid links to services on non-default ports. Separately, the field separator setting for selection and race files is a bare number whose meaning is unclear wherever it is read.

In `IsValidURL`, the port part of the pattern is written as `(:(0-9)*)*`. The parentheses make `0-9` a group matching the literal text "0-9", not a digit class. So after the host, a colon can only be followed by repeats of that text. The trailing path class has no colon, so a real port such as ":8080" makes the whole match fail. Replacing the group with `[0-9]*` fixes this and keeps the rest of the pattern as it is. A bare colon with no digits still matches, as it did before, and the outer repetition still allows more than one port segment. I am only fixing the port.

Tests should check that a URL with a numeric port passes, that URLs without a port still pass, and that a literal ":0-9" no longer counts as a port. For the separator, the stored value means '|' when it is 1 and ',' for anything else. A named `FieldSeparatorType` enum with Comma = 0 and Pipe = 1 documents that meaning. Code that reads the setting probably needs to switch from comparing against 1 to using the enum.